The URL picker in our web-control designer fails when the editor is invoked without a type descriptor context: it reads iContext.Instance unconditionally and throws. It should still open the URL builder dialog in that situation, using the service provider, instead of breaking.

Right now the editor walks a chain of type checks on iContext.Instance to find the component that UrlBuilder.BuildUrl resolves the chosen address against. The first branch dereferences iContext directly, so a null context throws before any branch is tried. A null context is legitimate for a UITypeEditor call, and there is still an iProvider available. UrlBuilder.BuildUrl probably has an overload that takes an IServiceProvider instead of an IComponent, so when there is no context I want to pass iProvider there.

I'd rather put the null test at the head of the existing branch chain than wrap the whole block. That keeps the first-match-wins order intact and leaves iComponent null, as the comment explains. I then choose the overload by iContext being null, not by iComponent being null, because a non-null context whose instance matches no branch keeps its current behaviour of calling BuildUrl with a null component. The handling of a null result from a cancelled dialog stays the same. A test should call the editor with a null context and a provider, and check that it builds no exception and calls the provider-based overload. It should also check that the existing WebControl path still gets its component.